Recorded history files are named after each variable's key, while the history viewer lists them under the tag name from the file's "1:" line. Reading a listed entry then means scanning the folder's files to find a match. The files should be named after the tag name, so the listed name leads straight to the file, even while recording is still going on.

Today HistoricalDataManager builds each file path from v.Key.MakePathSafe() + ".txt". The viewer's read path compensates by scanning every *.txt in the folder and comparing GetName against the leaf name, and falls back to leaf + ".txt". I am switching the writer to v.Name so that the file name equals the listed name. That lets the viewer simply append ".txt" and drop the scan. Keeping the scan would mean reading the folder's files until one matches on each request, and it would still leave two naming schemes in use.

In this sequencer test I am pinning that the single file under Session1\HistoricalData\Plant is FI-1.txt, next to the existing "0:" and "1:FI-1" header checks. I am also setting HistoricalDataRecordEvery before Historify in the initializer. Turning Historify on probably starts recording at whatever interval is set at that moment, so the hour-long interval should already be in place. This test and the viewer tests both probably depend on shared session-folder state such as ApplicationSessionInformation.SessionInformationFolderPath. So I am putting both classes in a "Session folders" collection, which keeps them from running in parallel.